The CodeEnforcement applets have small readability problems that make them harder to maintain. Some casts on VContext add nothing, since InstanceId is reachable without them. Some local names don't match what they hold: a loop variable called ctloc, and an inspection held in a variable named compViolation. Clean this up across the applets, including this one, with no change in behaviour.

In this applet, the popup-source property builds its session key by casting VContext to Context before reading InstanceId. The other applets I'm touching in the same pass drop that cast and read VContext.InstanceId directly. I'll do the same here, so the key is still InstanceId plus "_SOURCE" and the stored session value doesn't change. The nested control walk names its outer loop variable ctloc, which is unclear. It is really a child container of the UserControlContainer, so ctrlChild says what it is. In RefreshComplist, the object fetched from CompList with m_CaseInsp is cast to IInspection but held in compViolation, and its saved key in lInspCVKey. Both names point to violations, which is misleading. I'll rename them to compInsp and lInspKey.

This is purely renaming and dropping a redundant cast, so the logic must stay identical. That means the null check, the CaseInspectionKey greater-than-1 guard, Clear followed by restoring the key, LoadByKey, and the result accumulation all stay as they are. The renames are local, so no callers are affected. The one thing to confirm is that VContext's declared type really exposes InstanceId; the sibling applets depending on it suggests it does, and the build will show it. A test isn't really needed beyond checking that the popup-source key is unchanged and that refreshing the inspection still reloads it by key.